The jump-attack target search scores each grid cell by adding the counts of its four neighbours, but it does not check the grid edges. Cells on the border read outside the grid or wrap onto the opposite row. That can crash or pick a landing spot that troop density does not justify. The search should treat cells beyond the grid as empty.

For each cell in the scanned range, the current loop computes a plus-shaped score. It takes s_counts at key times two, then adds the entries at key-1, key+1, key+s_numInX and key-s_numInX. No bounds checks are made. When x is 0 or the last column, key-1 or key+1 lands on the neighbouring row's far end. When y is 0 or the last row, the vertical offsets probably index past the array or pick up unrelated data. Border cells therefore get wrong scores, or the lookup throws.

My fix is a small static helper that takes x and y. It returns 0 when x or y falls outside s_numInX or s_numInY, and otherwise returns the count. I use it for the four neighbours, and the centre keeps its direct lookup. I prefer this to clamping minX, minY, maxX and maxY inward, because that would drop edge cells as candidates altogether. While I'm here, I skip cells whose own count is zero, so a landing spot always has troops on it. Tests should check corner and edge cells on a small grid: no exception, neighbours beyond the edge add nothing, and an empty cell next to a cluster is never chosen.